In HexGeometry's distance-to-hex-edge routine, the point folded into the first quadrant is stored in a variable named `qx`. The name reads like an x-coordinate, not a whole point, which makes the function harder to follow. The wanted outcome is a clearer name with exactly the same results.

The function takes a local point and folds it into one quadrant by taking absolute values of X and Y. It then compares two candidates: the nearest point on the vertical east edge (x at InnerRadius, y capped at side.Y) and the nearest point on the slanted edge from `side` to `top`. The nearer one becomes `closest`, and the vector `away` from `closest` to the folded point gives the distance and the normal. The folded point lives in a local called `qx`. The comment below it already speaks of "the folded quadrant", so I will rename it to `folded`.

This is a rename only. I need to update every use: the construction, the `ClosestOnSegment` argument, both `DistanceSquared` calls, and the subtraction that forms `away`. The `<=` tie-break, the zero-distance early return and all arithmetic stay as they are. Existing tests on distances and normals should pass unchanged. No new test is needed beyond confirming the file still compiles with no leftover reference to `qx`.